The API client code has a lot of small noise in its async completion handlers. Results are unpacked into single-use locals that are then passed straight to TrySetResult. A few variables are declared and never used. This makes the handlers harder to scan and review. I want them tidied up across the general ledger API and its sibling modules without any change in behaviour.

In the general ledger API, several continuations follow the same shape. When the call did not fail, they copy r.Result into a bytes local, run UnpackRes on it, store that in another local, and hand it to tcs.TrySetResult. None of these locals is used again. In the totals routine, sumMethod is assigned from presentTot.SumOfAccounts but never read. The loop over SumOfDimensions only accumulates net. I will inline the unpack calls into the TrySetResult arguments and drop the dead sumMethod local. I keep the null check that creates the SumOfAccounts dictionary, since it may matter elsewhere.

In the GLTrans handler the array has to stay a named local. It is checked for null and length and then sorted with GLTransDateSort, so there I only remove the bytes temporary. I am not folding everything into expression-bodied lambdas. The if/else on the faulted state carries the real logic, so I keep that structure.

The same cleanup applies in other modules: project, inventory, system, debtor/creditor and bank statement code. That covers an unused TaskCompletionSource, a redundant object cast, and single-use error locals.

Nothing observable should change. Existing tests of these calls should still pass, ideally including one that checks results come back unpacked and that the GLTrans list is still returned date-sorted.